Titan in the example game only spawns the vanilla roster, so nothing checks whether the mod still behaves when unfamiliar creatures appear. Remnants and similar mods add creatures such as Feiopar and the Cadaver growths to the spawn pools. Titan should offer an outdoor Feiopar and indoor Cadaver Bloom and Cadaver Growths, so the self-test runs against a realistic mixed spawn table.

The content setup defines each enemy through Enemy<EnemyAI>(name, a, b) and builds moons from weighted pairs. Titan's indoor list comes from its Moon call. Its outside list is giant, radmech and dog, and its daytime list is bees. None of the newer creatures exist, so any code in the mod that reacts to an enemy by name or type never meets them. I'll define feiopar, bloom and growths the way wolf and bees are defined, as plain EnemyAI, with the same kinds of small numbers. I'll add feiopar to Titan's OutsideEnemies at weight 10. Bloom and growths go into titan.Enemies through Add, which keeps the existing Moon call untouched. I could have given them their own AI subclasses, but the other minor enemies here use the base type, and a name is probably all the mod keys on.

Only Titan changes. Experimentation and Rend keep their tables, so runs on those moons stay as they are. The Titan weights go up, which shifts spawn odds there. The self-test has to notice any test that assumes a fixed Titan roster, and those tests probably need a look. The tests to watch run the self-test alone, with Remnants, and with every other mod loaded, and each should still report "ALL PASSED".